The base class behind the Data Matrix encoders is named AssistantQueue, which says nothing about its job. Anyone reading the barcode code cannot tell that these classes encode Data Matrix data. The class should carry a name that says what it does, with encoding behaviour unchanged.

Today CreateEncoder in Mivoza.Pdf.Graphics returns an AssistantQueue. It picks a subclass based on the DataMatrixEncoding value, and EncodeData calls RebuildQueue on the result. The subclasses in Mivoza.Pdf.Pcl (ImageSite, AspectResolver, MenuItemFactory) all derive from AssistantQueue. The base name is unclear, and so are the subclass names. I am keeping this step to the base type, since it is what callers see in signatures. The subclass names and the RebuildQueue method name also read poorly, but renaming them would widen the change. I leave them for later.

The rename is purely nominal. The class moves to a file named after it, its constructor is renamed, and every subclass declaration plus the three references here must follow. I still need to search the project for other mentions of AssistantQueue, such as casts, fields or reflection by name. The class is internal, so no outside consumer breaks. A test should encode data under each DataMatrixEncoding value and check that the bytes match the output from before the rename.